The dictation state enum has been reworked. Members such as Finished, Finished_RouterAccessWaiting and Finished_SOAPConnectionFailed no longer exist, so the worklist helpers that pick the detach option no longer build. Document detach should keep working, with its warning, against the new state set.

Today GetDictationStateOptionForDocumentDetach checks for two failed-finish states, Finished_RouterAccessWaiting and Finished_SOAPConnectionFailed. For those it returns a DocumentDetachOption set to Finished, with the WLStrings.MESSAGE_WARNING_DETACH_CHANGES_DICT_STATE warning formatted from the transcription-pending label and the flag set to true. Every other state passes through unchanged. None of those old members remain in enDictationState. The new set seems to fold the finished variants into TRANSCRIPTION_FINISHED, so both checks and the returned state have to be moved onto it.

Once both old states map to the same new member, the two comparisons in the condition test the same value. One comparison would be enough. The warning text and the flag stay as they are. Because the returned state now equals the incoming one, it still needs a look whether the message still describes what happens. The same renaming runs through the copy, suspend, finish and state-option helpers, along with the property save mode and FileExistsCheckMethod values, and it all has to land together. A test should pin that TRANSCRIPTION_FINISHED yields the warning option with the flag set, and that any other state comes back as a plain option.